The activity hall's time-limited 智力比拼 (wit contest, UIID 490) does nothing when the player clicks its join button, because the client has no known prefab path for that UI. Players need the contest window to open so they can see questions, answer them, and earn silver.

The UI path table in UIPathData maps a logic name to a prefab path and a UIType. It already has the quiz entry PuzzlePanel under UI/Quiz, but it has no entry for the wit contest. When the hall's entry for 智力比拼 asks UIManager for it, there is probably nothing to resolve, so nothing opens. I'll add a "ZhiLiBiPinUILogic" entry pointing at UI/Quiz/ZhiLiBiPinUILogic as TYPE_POP, the same type PuzzlePanel uses. A comment will tie it to UIID 490, so whoever wires the activity's UIID can find it. I still need to check that a matching UIInfo.ZhiLiBiPinUILogic exists and that the prefab sits at that path.

The test goes through the real flow. It opens the hall, clicks CanJoinBtn on "智力比拼", and waits for the window. Then it checks that CG_WitCompete type 1 goes out, that the second question shows ("第2/10题") with money 1000, and that the right answer sends sel 91123, marks Right, and brings money to 2000. Last, it checks that closing early shows the 91006 confirm.